Several methods still carry an "Async" suffix although they run synchronously and return plain results, not tasks. This affects the journal service's open-session, recap and closing calls, the sync push and pull entry points, and the loaders in the closing dialog and the journal history window. The names mislead readers into expecting awaitable work and fire-and-forget behaviour that does not exist. Each method should be named for what it does, and every caller and test should keep working with the same behaviour.

In the closing dialog, the Loaded handler calls LoadAsync, which is a void method that opens a context and calls journalService.GetRecapAsync synchronously. The close path calls ClotureAsync and gets back an OperationResult. It then reloads the recap with GetRecapAsync, and finally calls Push.PushJournalAsync inside a try/catch that swallows errors. None of these returns a Task, so nothing is awaited and nothing runs in the background. The suffix is only a leftover convention. It misleads, and it risks someone later adding an await or assuming the push runs off the UI thread.

I'm renaming, not converting to real async. The bodies are synchronous EF calls on a context in a using block. Going async would change threading and disposal timing in WPF handlers, and it would change what the swallow-and-close path after the push does. That is a separate decision. So I rename to Load, GetRecap, Cloture and Push.PushJournal, and do the same for OpenSession and Pull.PullCatalog, plus LoadJournals and LoadSales in the history window. Behaviour stays identical, including the push happening before DialogResult is set and sync errors being ignored.

Because these are public members of JournalService and the sync classes, every caller has to move together: the dialog, the history window, the Push payload that embeds the recap, and the tests. Other call sites outside these files probably exist and still need a search. The existing tests already cover the real behaviour: a second open is refused, closing is refused while a sale is parked, and the recap values after closing are checked. They only need the new names and should pass unchanged.